Every lifecycle method in LuaWindows that forwards an event to child LuaItems fetches the children with an explicit cast to LuaItems[] around the generic GetComponentsInChildren<LuaItems>(true) call. The generic overload already returns that array type, so the cast is noise repeated in about a dozen places. It makes the code look as if a type conversion is needed when none is, and it is likely to raise redundant-cast warnings. Tidy these call sites so they read cleanly. Behaviour must not change: the same children, including inactive ones, are reached in the same order.

LuaWindows overrides many lifecycle hooks. Among them are InitWins, OpenWins, UpdateWins, GUpdateWins, DelayRemove, and the hooks that register and unregister the Lua fixed-update callback through LuaManager. Each one gathers every LuaItems beneath the window and forwards the event to it. Every site writes the same line: a local LuaItems[] arrs assigned from GetComponentsInChildren<LuaItems>(true), wrapped in a cast to LuaItems[]. A comment near the top says children are initialised before the window's own InitWins, so child scripts run before the parent script sees the same event. That ordering depends on this collection step and must survive untouched.

The generic GetComponentsInChildren<T>(bool) already returns T[]. The cast was probably carried over from the non-generic form, which takes a Type and returns Component[] and so does need a conversion. With the generic call, the cast converts LuaItems[] to LuaItems[]. At runtime it is either a no-op or a trivial reference check, and in source it suggests a type conversion that isn't happening. Analyzers and IDEs usually flag it as redundant. Twelve copies of it add up.

There are a few ways to go about this. I could pull the lookup into a private helper that returns the children, or cache the array in a field. Caching would change behaviour: children added or removed while the window is open, or during a transition, would stop being picked up. That matters for something as stateful as a window moving through open, update and remove. A helper would also move the fetch away from each hook, which makes the per-hook ordering harder to read. The smallest correct step is to drop the cast and keep everything else as it is. I'll keep the explicit LuaItems[] declaration rather than switching to var, so the element type stays visible next to the foreach loops that use it.

The includeInactive argument stays true everywhere, so inactive children keep receiving events just as before. Each foreach body and each _luaInstance null-check guard is left as it is. The site in the block that checks _luaInstance == null has odd indentation, with tabs mixed in after space-indented lines. I'll leave that whitespace alone so the edit stays focused, though it is worth a later tidy. Nothing else in these methods depends on the static type of the cast expression, because it was already LuaItems[].

Other files in the project probably use the same cast pattern, for example LuaItems itself or other Windows subclasses that fan out to children. Those are worth looking at and cleaning in the same way. Anything that uses the non-generic GetComponentsInChildren(typeof(...)) form genuinely needs its cast and must not be touched. I'll also check that no call site here passes a Type argument. Every line in this file uses the generic overload, so all of them are safe to simplify.

This is a compile-time cleanup, so there is little new to test. The project should build without the redundant-cast warnings at these sites. A play-mode test would be useful: open a window with nested LuaItems, including an inactive child, and drive it through init, open, update and remove. It should confirm that each child's Lua handler still fires, that inactive children are included, and that children still run before the parent, which is the ordering the comment promises.